When a request in the GAPI request queue fails, for example because the server cannot be reached, its error handler never runs, and the queue can stall. IsHandlingRequest also reports the opposite of the truth. Every failed request should report its failure to its caller, and the queued requests after it should still run.

Today, when the www request has an error, the queue clears currentRequest and moves to the next request without calling the callback, so the caller's failure handler is never reached. On success it passes the deserialized data straight to the callback, and that data can be null if the body is not JSON. If a callback throws, and the sign-in check's callback does throw on failure by design, then currentRequest is never cleared, NextRequest never runs, and everything queued behind it hangs. On top of that, IsHandlingRequest returns true exactly when there is no current request.

My fix is to wrap every callback invocation in try/finally, so that clearing currentRequest and calling NextRequest always happen. On the error path I call the callback with a dictionary whose "success" is false. Where data comes back null I substitute the same dictionary, so that handlers send it to their failure branch and do not dereference null. I also invert IsHandlingRequest. I prefer this to catching and swallowing exceptions because the exception still reaches Unity's log.

The test stops the server and queues a sign-in check, a SetUserScore and a GetLeaderboard. It checks that the queue is busy, that both failure handlers fire in order, and that the queue ends idle.